The payer assignment enum spells its taxpayer member "TaxPayer", while callers and the new engine tests refer to it as PayerAssignment.Taxpayer. That mismatch keeps them from building. The member should be spelled Taxpayer everywhere, and issuer and prior-year assignment should behave exactly as before.

In AddIssuer and AddPriorYearValue, the case where no prior entry exists sets PayerAssignment on the incoming value. If its EntityId equals SpouseSSN it gets Spouse, otherwise TaxPayer, and the value is then added to Issuers or PriorYearValues. The rename of the enum member to Taxpayer is probably made in the enum's own file. These two assignments are the references in this file that must follow it, or the project stops compiling.

I am keeping the comparison and the branch structure untouched, so only the identifier changes. I am not adding a second member with the old spelling as an alias. Two names for one value would keep the inconsistency alive and make reflection or string output ambiguous. Other uses of the old member across the project, such as copying code or serializers that might emit the name as text, still need a look. The TaxPayerSSN property is a different identifier and is out of scope. A test should pin down two things: an issuer whose entity is the taxpayer's SSN gets Taxpayer, and one with the spouse's SSN gets Spouse.